The weapon scripts get components through the old non-generic pattern: a call to GetComponent or GetComponentInChildren with a typeof argument, followed by an explicit cast to Animation, SpriteRenderer or ParticleSystem. In the revolver script this makes every hammer, fire and chamber-clearing line long and hard to read, and the same pattern is copied across the other gun scripts. I want these lookups written in Unity's usual type-safe generic form, so the code is shorter and a wrong type is caught at compile time instead of at runtime. Gameplay behaviour must not change at all.

In the revolver script I see component lookups with typeof everywhere. The initializer fills animationObj with a cast of parts.GetComponentInChildren(typeof(Animation)). Each firing branch in the chamber-advance coroutine hides a bullet sprite by casting kapisla1 through kapisla6's GetComponent(typeof(SpriteRenderer)) and setting enabled to false. The fire routine starts the smoke ParticleSystem through the same kind of cast, and it sets the speed of the SmithFire and SmithFireReady animation states depending on SmithPreb.slow. The hammer routine does the same for SmithHammer and SmithHammerReady. Nothing is broken. It is just noisy code, and because of the casts the compiler cannot check that the requested type matches the variable it is assigned to.

The fix is to use the generic overloads GetComponent<T>() and GetComponentInChildren<T>(). They return T directly and do the same component lookup as the typeof-plus-cast version. If the component is missing, both forms give null, so a missing component still fails when it is dereferenced, as it does now. I considered storing the Animation on parts once in a field, since it is fetched twice in each slow or normal branch. That would change when the lookup happens, and it would depend on parts being assigned at the right moment. I want a purely mechanical change, so I leave the call sites where they are.

One thing I notice in the initializer: animationObj is read from parts before parts = GameObject.Find("parts") runs a few lines later. That ordering stays exactly as it is, because this change only touches the syntax of the calls. It is worth a look separately. I also have to keep each sprite-disable in its current position relative to StartCoroutine(PlayAnimationFire()) and the WaitForSeconds yield. Some branches disable the sprite before starting the fire animation and others after it, and that timing is visible in play.

The same pattern appears in sibling scripts, so I will update them together for consistency. The Smith reload script stores its Animation in anim. The shotgun ammo script has animationAmmo and also animationClone on the instantiated shell, which I can now declare at the point where it is assigned instead of first setting it to null. The other revolver script, Prebacaj, has revolverBullets entries whose casts currently wrap across two lines. The shell sound player casts the result of GetComponent<AudioSource>() to AudioSource, which does nothing and can simply go. Other files probably use the old idiom too, and I will search the project for the typeof pattern rather than assume I have found them all.

Every state name string, speed value and pitch value stays the same: SmithFire, SmithFireReady, SmithHammer and SmithHammerReady, speeds of 0.1f or 1, and pitches of 0.5f or 1.1f. I only change the expression that produces the component, never the member that is accessed on it.

For verification there is no logic to unit-test, so the check is that everything compiles and the behaviour matches. In play mode, firing through all six chambers should hide kapisla2 through kapisla6 and then kapisla1 at the same moments as before. Smoke should play when smokeBool is set. Slow mode should still run the fire and hammer animations at 0.1 speed with audio pitch at 0.5. Loading shotgun shells should still play "shotgun ammo in" on each clone.